In the carotid stenosis measurement code, the local holding the one-based position of the selected inner item is called `num`. That name says nothing about its role as a position. It should be renamed so the labeling and ordering logic reads clearly, with no change in behavior.

The code takes the position of SelectedInnerItem in InnerItems, adds one, and stores it in `num`. It uses this value three times. It builds the inner feature's annotation as the stenosis annotation plus ".D" and the number, which gives labels like "2.D1". It names the CarotidInnerNode "D" plus the number. It also compares the value against InnerItems.Count to decide whether the node is inserted at the front of AutoMeasureInnerResults. `num` hides that this is a one-based position, and that meaning matters for the `<` comparison.

I'm renaming it to `index` at all three uses and leaving the rest alone. The `+ 1` stays, along with the format strings and the Insert(0, …) branch, so labels and ordering come out exactly as before. I thought about a name like `displayIndex` to flag the one-basing. `index` is enough here because the adjacent comment already explains the label. Existing tests on annotations and result order should pass unchanged.